The pattieMaking script is hard to read because it has redundant parentheses: around the raycast call in the click check, around hit.transform.name before Contains, and around picCount in the screenshot filename. The same cleanup is going across the other scene scripts. Behaviour must stay exactly the same.

In the mouse-click branch, the condition wraps Physics.Raycast(ray, out hit) in an extra pair of parentheses before the && with Input.GetMouseButtonDown(0). The name test wraps hit.transform.name in parentheses before calling Contains("donutMaterial"). In the screenshot code, picCount sits in parentheses inside the concatenation that builds imageStr. None of these groupings changes precedence or evaluation order. The raycast still runs first and short-circuits the button check. Contains still applies to the name string. picCount is still converted and concatenated between "ScreenShot" and ".png". So I can drop them without changing meaning.

I leave everything else untouched, including the dialgueCategory checks, the capture and File.Exists logic, and the existing spellings, so the edit stays a pure readability pass. The other scene scripts get the same treatment, mostly redundant casts and wrapping parentheses. There is no new behaviour to test. A quick check that the scene still compiles, responds to clicks on donutMaterial objects, and still writes numbered ScreenShot files is enough.